This is a cleanup pass over the remote-injury and wound code in the damage hooks. It has collected small warts that make it harder to read and trust. The stale-key check is written as two identical conditions back to back. RemoteDigitDamage is pruned twice per tick. Some places spell out UnityEngine.Time and UnityEngine.Mathf while the rest of the file uses the short names. There is a throwaway local for the oldest wound, and a comment that repeats the one just above it. Tidy these up without changing behaviour, so that later work on remote injuries starts from clean code.

In the per-tick loop over remote limb poses, the expiry test `remote.State == 0 && Time.time >= remote.ExpiresAt` runs twice in a row. The first copy lazily creates `staleKeys` and the second adds `pair.Key`. It works, but it evaluates the same thing twice, and it only looks correct because the two lines are identical. If someone edits one line and not the other, the add could run on a null list. I'll merge them into one `if` block that both creates the list and adds the key, so the creation and the add are always guarded by the same test.

Right after that, the tick prunes `RemotePartDamage`, `RemoteLimbDamage` and then `RemoteDigitDamage` twice. Pruning is probably idempotent, so the second call is wasted work and not a bug, but it reads like a copy-paste slip. Dropping one call leaves exactly one prune per dose table. I should confirm that `PruneRemoteDamageDoses` has no per-call side effect, such as decaying by elapsed ticks, that the double call was relying on. The helper has the full name, so I'll check it before removing the call.

The bone-injury code uses `UnityEngine.Time.time` and `UnityEngine.Mathf.Max`, while the surrounding code already uses bare `Time.time`, for example when it sets `NextBleedAt` and `CreatedAt` on new wounds. So the short names already resolve to the Unity types in this file, and the full qualification is just noise. I'll switch the expiry, animation-end and un-hide timestamps to the short form. The behaviour stays the same. The negative-duration infinity case, the 0.1 s minimum, the 0.16 s shrink window and the 0.1 s grace after un-hiding all keep their values.

In the wound cap, when `RemoteWounds.Count >= 64`, the code copies the first wound into a local `old` only to pass it to `DestroyWoundVisuals`. I'll pass `RemoteWounds[0]` straight in. The order has to stay the same: destroy the visuals first, then `RemoveAt(0)`, so that the index still refers to the same wound. In the stump-offset helper, a trailing comment repeats the "5 mm out along the normal" comment just above it, so I'll drop the duplicate.

Another partial of the same class is getting the same treatment. There, a local `float now = Time.time` in the remote hit path appears to be unused. Before I remove it, I need to make sure nothing further down that method reads `now`. If something does, the compile will fail. That also argues against any broader refactor, like caching `Time.time` once per tick across these methods, as part of this change. A cache like that would change when each timestamp is sampled, and that is not the goal here.

This is meant to be behaviour-neutral, so tests should pin that down. One test should show that a remote pose with state 0 past its expiry is removed on the next tick, while one with a non-zero state or an unexpired time stays. Others should show that each dose table is still pruned every tick. That a bone injury with a negative duration never un-hides. That a finite one un-hides at expiry and is dropped about 0.1 s later. And that adding a 65th remote wound destroys the visuals of the oldest wound and removes it.